Foreign keys come out wrong in the generated code: relations are marked one-to-one when they are not, or missed when they are. The one-to-one check runs while the relation's columns are still being read, so it compares against an incomplete column list. Whether a relation is one-to-one should be decided from its full set of columns. That way the entity navigations (single reference vs. collection) and the HasOne/WithOne vs. WithMany configuration match the real schema.

Right now, UnoAUno is computed in the reader loop at the moment a relation is first created. The comment there says it plainly: the columns are still empty because the current row's column is added afterwards. So the comparison against the primary key or unique indexes always sees an empty column list. When the table has a primary key, that comparison is false, since a key has columns. With no key, the null-conditional yields null, which counts as true. The unique-index check is likewise matched against nothing. Composite foreign keys spread over several rows would be wrong even if the timing were shifted to the first row. The Modelo and Configuracion templates branch on UnoAUno to choose between a reference and ICollection, and between WithOne and WithMany, so the error shows up directly in generated code.

I'll take the assignment out of the loop and run it as a pass over p_tabla.Relaciones once all rows are read, keeping the same expression. Recomputing on every row would also work, but it is wasteful and obscures the intent. I'm deliberately leaving the "no primary key counts as true" behavior alone. It probably also needs to be in place before the inverse-side templates read UnoAUno, which it is, since they run later.

A test should cover a composite FK matching the PK in a different column order (one-to-one), an FK on a subset of the PK (many), an FK matching a unique index, and a plain non-unique FK.